The GUI controls, such as the link text box, the mandatory-type editors, the tab descriptors and the feedback panel, refer to the framework's event-argument type by its short name. That name is about to become ambiguous in our namespaces. Every event raise and handler signature must keep compiling and keep meaning the standard .NET type.

Today these controls write the short name EventArgs in several places: when raising events like MandatoryTypeChanged, SetInitialState, EditValueChanged and SelectionChanged, in overrides like OnParentChanged, and in handler signatures like OnOpenLinkButtonClick. The short name only means System.EventArgs because nothing closer in scope shares that name. The problem is probably that something called EventArgs now resolves first, such as a type or namespace under jalsaRen.Core.GUI. Then the short name binds to the wrong symbol, or the compiler reports it as ambiguous, and the overrides and EventHandler-compatible signatures stop matching.

I could add a using alias in each file, or rename the conflicting symbol. An alias is easy to miss in files added later, and renaming the conflicting symbol is outside this task. Writing System.EventArgs in full is explicit and keeps each occurrence local to its own line. It has to be done everywhere the short name appears, including nested window-procedure code like the double-click forwarding in the link text box, and other files still need a look. Behaviour does not change: the same events fire with the same arguments. The test that matters is that the whole solution builds, and that every overridden and subscribed handler still binds.